The one-time gift bundle in the shop has two problems. Its button still shows after the player has bought it, once the game is started again. The bag-space check also lets a purchase go through when there is no room for all five bundle items. The button should stay hidden once the bundle is bought, and the purchase should be refused unless all five items fit.

Today GoumaiLibao marks the purchase in the "libao" pref, but Start is empty. Nothing reads that flag when the shop loads, so libaoBut reappears on every launch. I'll have Start check PlayerPrefs.GetInt("libao") == 1 and deactivate the button. GetInt returns 0 when the key is missing, so a new player still sees the button. I still need to check whether the purchase path hides the button during the same session. This Start check only covers later launches.

The capacity guard lets the purchase through at UserItemList.Count <= 16. The five new entries then probably overflow the bag. I believe the bag holds 20, but I need to confirm that. The limit should be 15, and the doc comment should say the same. A test should check two things: the purchase is refused with 16 entries in the bag, and after buying, the button is hidden when the town loads again.